The ship part definitions are hard to tune safely. The enemy size constant secretly shapes the player's tail block too, so resizing the enemy distorts the player ship. The nozzle side offset is typed out as a bare 0.5 in several places, so pods, nozzles, cores and exhaust ports can drift apart when someone edits one of them. The feather-taper helpers have an unclear name that doesn't match their doc comments. I want each tuning value to control only what it claims to, with identical geometry for both ships today.

Right now `EnemyScale` does two jobs. It is the uniform k passed to the shared part helpers for the enemy. It is also the rear frame of the Z frustum inside the tail block builder, and that builder runs for both ships. Its doc comment admits this: changing it reshapes the player's tail block. That coupling is accidental. The tail's rear frame is a shape ratio relative to its front frame of 0.86, not a ship size. Since the pose's Z is already multiplied by k, using the enemy's scale as a taper ratio mixes two different concepts. I'll put the literal 0.94 into the frustum, so the tail stays exactly as it is today, and I'll delete the warning comment on `EnemyScale` because it will no longer be true. I considered a dedicated tail-taper constant. But the neighbouring pod and nozzle-core frustum calls use inline ratios like 0.88 and 0.8, so an inline value fits the local style better.

The nozzle lateral offset has the opposite problem. A `NozzleLateral` constant of 0.5 already exists, but the pod, nozzle and nozzle-core poses each write `sign * 0.5f * k`. The exhaust port table also writes ±0.50f. The comment above the pod says the exhaust ports use the same X and Y, and `NozzleRise` is already shared that way. So X should come from one source as well. I'll route all four through `NozzleLateral`. The value doesn't change, so nothing moves. The point is that a later tweak moves pods, shells, cores and ports together and doesn't leave the exhaust glow floating beside the nozzle.

`PlayerExhaust` passes a bare 1f to `ExhaustPorts`, while `PlayerScale` is defined as 1.00f for exactly this purpose. The enemy side presumably passes `EnemyScale`, and that call still needs a look. Using `PlayerScale` keeps the player's exhaust tied to the player's size if that ever changes.

Then there are the naming helpers. `Way(frontScale)` and `RearWay(rearScale)` are described in their own summaries as a feather edge and a reversed feather. "Way" says nothing to a reader scanning the part tables. I'll rename them to `Feather` and `RearFeather`, and update every call site in both ship tables and in the rail helper. I'll also fix the comment inside the helper that mentions the rear variant by name. They are private static, so no code outside this class can depend on the names. I'm not changing their signatures or the rear-first frame ordering that the nozzle flare relies on.

Every numeric value stays where it was. `EnemyScale` is still 0.94, `NozzleLateral` is still 0.5 and `PlayerScale` is still 1. So the generated meshes should be byte-for-byte the same for both ships. That makes regressions easy to spot. The edge cases to watch are any other literal 0.5 or 0.94 that really means one of these constants. It's worth a quick search, but I shouldn't blindly replace values like the pod's 0.36 size or the core's 0.8 frustum, which only happen to be similar.

For tests, the main thing to pin down is that player and enemy part lists, including names, roles, sizes, positions, rotations and taper frames, match the current output exactly, and that exhaust port positions and radii are unchanged. A second check worth adding: the X of each pod, nozzle, nozzle core and exhaust port per side are equal to each other at both scales, so they can't drift apart again. The player's tail block taper should also not depend on `EnemyScale`, which is most easily asserted by comparing its rear frame against the fixed ratio.